An HP object does not have to sit on the same GameObject as the body's Rigidbody2D. Some prefabs put the hit points on a collider under the body. In that layout, the death and restore handling in HPObject looks for a Rigidbody2D only on its own GameObject. So it misses the body's rigidbody, and the body does not come back in a sane physical state when the question resets. Death and restore should act on the body's rigidbody wherever the HP object sits. The "hp and damage" question test should cover this child-collider layout and check that the body is no longer kinematic after a restore.

HPObject grabs a Rigidbody2D with gameObject.GetComponent<Rigidbody2D>() in two places: the reset path that stops deadCoroutine, and DeadImpl. When the HP object lives on a child collider under the body, that lookup returns nothing. The rigidbody's state is probably switched while dying, so the reset cannot put it back. The class already holds a rigidbody reference named `self`. I want to check how it is resolved, but it is probably meant to be the body's rigidbody. Using it in both places keeps the dying and restoring code pointed at the same body the rest of the class uses. I prefer that over scattering GetComponentInParent calls, which could disagree with whatever `self` points to.

For the test, the current HPBody helper builds a body and adds HP to it in one step, so it cannot express the child layout. I will split the HP-adding part into a static AddHP that takes any GameObject. HPBody then just returns AddHP(Body(...), hp), and every existing caller keeps working. In the "hp and damage" case, I build an Enemy body and destroy its own BoxCollider2D, so the only collider is on a "Shell" child made with Scene.Child. AddHP goes onto that child, along with HPObjectQuestionElement. Removing the parent's collider matters: otherwise the spike could hit the parent, and the test would pass without damage ever reaching the shell.

The test should pin down the existing expectations on the shell. After the spike moves onto it, the question element is clear, the HP object is dead at 0 HP, and the shell's collider is disabled. After restore, the element is not clear, the HP object is alive at 10 HP, and the collider is enabled. On top of that, the Enemy's Rigidbody2D must not be kinematic after restore. That check is the one that catches the rigidbody lookup on the wrong object.